The shared watch library used by the app has been renamed, and the settings pages for connected watches no longer build against it. The library's namespace, its watch constants and its UI types (setting line buttons, labels, separators and the theme interface) now carry the new name, but this settings page and its sibling pages for other watch models still refer to the old names. The page for this watch model needs to compile and behave exactly as before under the renamed library. Nothing visible to the user should change: the same lines, order, styles and automation IDs.

This page subclasses SettingsConnectedWatchPage for the QXGV1 model. It keeps seven setting line buttons as fields: watch show settings, operation sound, connect time, synchro time, light, power save and summer time. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, both taking a theme and an IWatch. Each builds a title label with a fixed AutomationId ("ATLabel_Apprication" and "ATLabel_Watch") and a group stack whose children alternate separators with the line buttons. All of these types come from the old library namespace and its WatchConstants sub-namespace, which the file imports with using directives.

The library now uses the new prefix for both the namespace and the types. The old names no longer resolve, so the using directives, the button field type, the label type, the separator type and the theme interface in both override signatures all fail together. Nothing about behaviour is wrong. The page simply refers to names that no longer exist.

I want a pure rename: the two using directives, the seven field declarations, the theme parameter type in both overrides, the two label constructions, and every separator in both group stacks. I could add using aliases that map the old names onto the new types and leave the body alone. The sibling pages for QXSL9, QXTF7 and QXTF6 are being renamed directly, though, including a fully qualified DORDARIO_Lib.IWatch in one constructor and a fully qualified WatchConstants.WatchModel in a click handler in another. Aliases here would make this file the odd one out and keep the old vocabulary alive. The override signatures also have to match the base class exactly. The base class probably now declares the renamed theme interface, so that needs a check, and aliasing would only hide it.

Some things must stay the same: the AutomationIds, the separator order and which separators use SettingLineSeparatorStyle versus the default style, and the WatchModel.QXGV1 field. The spelling "Apprication" is odd, but UI automation probably keys on it, so I leave it alone. WatchModel has to resolve from the renamed WatchConstants namespace, which is why that import moves too. BraroVex, the Resx namespace and Xamarin.Forms imports stay as they are. The parts of this file I don't touch should still get a search for any leftover Casio-prefixed identifier or fully qualified old namespace, for example in ChangeButtonState or in lambdas that navigate to other pages.

Outside this file, the base page, SettingsStyle.SettingGroupStyle (which takes the theme), and the other model pages all have to move in the same step. Otherwise the build breaks halfway. I also need to check the remaining pages not yet covered, and any XAML or resource references to the old type names, since a rename there would only fail at runtime.

Testing comes down to mostly compilation, plus a light UI check. A test that builds this page with a stub watch should confirm both group layouts produce the same number and order of children as before. It should also confirm the title labels still carry their AutomationIds and the line buttons are the renamed setting line button type. Existing UI automation that finds elements by "ATLabel_Watch" and "ATLabel_Apprication" should pass unchanged. A repo-wide search for the old library name, with no hits, is the final check.